The drawing client code is full of redundant casts. Sessions are cast to IDrawingSessionReplicated or IEngineeringSessionReplicated just to call methods, and a few other values are cast to types they already have. The code should call these methods directly so it is easier to read, with no change in behaviour.

In the internal thread properties handler, both branches call modifyInternalThreadProperties through ((IDrawingSessionReplicated) session). The default branch passes values from the workspace's ThreadRepresentationOptions, and the other passes the handler's own layer IDs and angles. The session variable's declared type probably already exposes modifyInternalThreadProperties, so the cast adds only noise. It could also hide a real type mismatch behind a runtime cast. Other places cast the same way, such as the external thread handler, the dimension styles commit visitor, DrawingContext.setActiveSheet, and the broken-view and section-view mediators, so I am cleaning them up together.

I'll drop the cast and keep the arguments exactly as they are. Neither branch changes except for the call target. The compiler is the check: if session's declared type lacks the method, the build fails. I still need to confirm that the declared interface really inherits or declares each method. There are no edge cases in the logic. A test only needs to confirm that both the default and custom branches still reach the session with the same arguments.